Two insert paths in the collection view each carry their own copy of the logic that trims an incoming batch to what still fits under LimitItems. If the copies drift apart, one path could let more items through than the other. The wanted outcome: both paths share one definition of "what fits at this index" while behaving exactly as they do now, so future limit fixes only have to be made once.

Right now, in the sorted insert path and in the path that inserts at startingIndex, the batch is trimmed only when LimitItems > 0. The trim keeps Math.Max(0, LimitItems - index) items via Take(...).ToList(), and the method returns early if nothing is left. The two blocks are identical except for which index they pass. I'll move the trim into a small private helper that takes the list and the insert index. When the limit is active it returns the trimmed list; otherwise it returns the same list unchanged. Both callers then check items.Count == 0 and return. I'm keeping the trim as a plain function rather than folding the empty check into it, because each caller has its own early exit inside its own lock.

There is one behavioural nuance. With no limit, an empty incoming list now hits the early return, where before it went on into the insert loop. That loop would have done no work, but a later notification may have fired, so the event handling after each insert path still needs a look. Tests should cover these cases: a batch that straddles the limit is cut to LimitItems minus the index; an insert index at or past the limit yields nothing and raises no change; and LimitItems of 0 passes every item through.